When the quotes list reloads after profiles have been added, the "no quotes" empty state can stay on screen because it is never cleared. Load failures are also silently swallowed. The empty state should follow each load's result, and load errors should be reported.

In the load routine of this view model, profiles are queried from PerfilAutomovelDB in descending Id order. IsCotacoesEmpty is set to true only when the query returns nothing, and nothing ever sets it back to false. So once a load finds no profiles, every later load that does find profiles still leaves the empty flag on, and the view keeps the empty placeholder showing. The catch block also takes the exception with no variable and does nothing with it, so any failure while building the list leaves no trace.

I'll make the flag a direct assignment from whether the count is zero, so it reflects every load, not just the first empty one. I prefer that to adding an else branch because it says the same thing more plainly. In the catch I'll capture the exception and pass it to the IErrorService resolved through DependencyService, with the message "Cotações não carregadas". I should confirm that an implementation is registered on every platform, because otherwise Get probably returns null and the catch itself throws. A test should load once with no profiles, add one, reload, and check that IsCotacoesEmpty becomes false.